In the currency converter, picking a new base currency from the list updates the base button, but the rate boxes do not always follow. For example, after switching the base to Euro they can still show the old base's rates. They should show rates for the new base, such as yen per euro.

When a name is picked in lstcurrency, the handler calls INICURR and then, for the base button (btninx = 1), writes the new name into btnbase and replaces one entry in the column by inserting it and removing the next index. The rate boxes are refreshed from ComboBox4's SelectedIndexChanged handler. My guess is that the replacement can leave ComboBox4's SelectedIndex unchanged, or equal to the index that then gets selected. If so, the event never fires and txtcurr2 keeps the old numbers. I still need to check this against how ComboBox4 is populated.

I could call the rate-refresh routine directly instead. But resetting ComboBox4.SelectedIndex to -1 before the name is replaced means the later selection is always a real change. The existing handler then does the work, and no refresh logic is duplicated. The reset itself raises SelectedIndexChanged with index -1, so that handler probably needs a look to make sure it tolerates no selection. In the test, switching the base from USD to Euro should leave ComboBox4 showing EUR and txtcurr2 showing about 169.87 when rounded to three places. The later picks for curr1 and curr2 should still work.